Multiplying a QuaternionD by a Vector3D, and converting between Vector3 and Vector3D, can return wrong results when several threads do these operations at the same time. Each operation writes its result into a scratch field shared by the whole process and then returns a copy, so concurrent calls can mix their partial writes. Code that rotates or converts vectors on worker threads needs each call to return exactly its own result. This should work without changing how callers use these operators.

Vector3D keeps three private static scratch fields: QVProduct for the quaternion-times-vector product, and vector3 and vector3D for the implicit conversions. The operator computes pw, px, py and pz into locals, writes x, y and z of QVProduct one after another, and returns a copy. The Vector3 to Vector3D conversion does the same with vector3D. Because every thread shares one instance of each field, a thread can copy the struct after another thread has overwritten some of its components. The comments already admit this.

The smallest fix that keeps the existing pattern is to mark the three fields [ThreadStatic], so each thread gets its own scratch copy and the operator bodies stay unchanged. I could drop the fields and build a fresh struct in a local, which might be cleaner since these are value types. But the fields exist on purpose to avoid instantiation, and I want the change to stay narrow.

One edge case: a field initializer on a [ThreadStatic] field runs only on the thread that runs the static constructor. On every other thread the field starts at default. For these structs that is probably the same as zero. The operators also set x, y and z before returning, so the starting value should not matter, though I still need to check that vector3 is fully written wherever it is used. The comments at the product and the conversion need rewording to say per-thread. A test should run the product and the conversion on many threads with different inputs and check that each result matches the value computed on a single thread.